Several host-driven UI tests each spell out their own command sequence for starting a new game from the main menu. Two copies have drifted apart. One fixes the random seed through the new-game settings. The other, used by the unpowered-unit, trash-bin and person-panel tests, clicks Start and Ok and so gets whatever seed the game picks. Those tests can therefore behave differently from run to run. The "move a tenant into the space under the pointer" steps are also written out by hand in more than one place. All these tests should start from the same fixed-seed lot, set up one way.

In this test file, `NEWGAME` is a static array that waits 10 frames, clicks the main menu's Start button, clicks the New Game popup's Ok button and waits 30 frames. `Session` appends the test's commands and a "quit" to it, and each test passes the result to `new HostRun().Run`. In the other test file, `Play` does nearly the same thing, but it also clicks the popup's Settings Button and types "1" into the RNG panel's Name Text before pressing Ok. So the services and decoration tests there run on a fixed seed, while the three tests here do not.

That gap is the real problem, and the duplication is what allowed it. The tests here rely on exact screen positions: the crew standing at (825, 160), a candidate in the first Move In entry, a trash bin's fill level after 1500 frames. Without a fixed seed, any of these depends on whatever the RNG produces for that run. The restaurant test also writes out the tenant move-in by hand: click the spot, pick the Ad Entry, pick the first Move In Entry, press Escape. That is the same sequence as the other file's private `Tenant` helper.

I'll move both helpers into `HostRun` as public statics, since every UI test already goes through that class. `NewGame(params string[])` will carry the seeded prefix and the trailing quit. `Tenant(string x)` will return the move-in steps for ground-floor x. `HostRun` then needs `System.Linq` for `Concat` and `Append`. I could have copied the seeding steps into this file's `NEWGAME` instead, but that leaves two copies that can drift apart again. Extending `Session` to the other file has the same problem in the opposite direction. One helper on the runner fixes the cause. Both test files then drop their local helpers and call `HostRun.NewGame` and `HostRun.Tenant`.

In the unpowered-restaurant test, the hand-written tenant block currently follows "SpeedButton1" with "down", "up", relying on the mouse still being at 1185, 337.5 from the placement. `Tenant("1185")` issues "mouse 1185 337.5" before the click. That is redundant here but harmless, and more explicit. The command list then becomes a concatenation of arrays, so it needs a final `ToArray()` to fit the params signature. The trash-bin test can pass its commands directly as params. The person-panel test already builds an array and only loses the `Session` wrapper.

The risk is that switching these three tests to the seeded setup changes what they see. The seeded game may lay out differently from the unseeded runs they were tuned against. For example, the crew may not stand at (825, 160) at frame 1500, or the trash bin may not read 0% full. The other file already uses this same seed with similar coordinates for placement and tenants, which suggests the lot layout is the same. Still, I need to re-run all three and check the screens, not assume they hold. The popup's Settings Button opening the Advanced panel is already exercised by the other file, so it is probably fine here too.

The existing assertions are the tests to keep. The restaurant should report no power line and no water pipe. The trash bin should read "Trash: 0% full" with no dumpster. The person panel should close both by its button and by Escape. Each should also show no error or exception in the errors stream. What I most want these assertions to show is that the results repeat across runs now that the seed is fixed. Running each test several times after the change is the practical check on that.